On the purchase order screen, when a user without private access steps to a private order, the search dialog comes up. If they cancel it, or pick that same order again, the form breaks instead of recovering. The search can also fail if it was never opened or was closed. Cancelling should quietly bring back the order shown before, if there was one.

Today loadRecord fetches purchaseOrderHeader by poID. If the order is private and AllowUserToAccessPrivate is false, it shows the warning, calls searchPurchaseOrders.ShowDialog(), then calls loadRecord with whatever searchPurchaseOrders.PO_ID holds, and returns. That breaks in three ways. searchPurchaseOrders may be null or disposed, so ShowDialog throws. A cancelled search probably leaves PO_ID empty, and loadRecord gets called with an empty id. Picking the same private order sends it back into the same branch, so the dialog keeps coming back. In all of these the drawing suspended earlier in the method probably never gets resumed.

So I create the search form when it is null or disposed. After the dialog, if PO_ID is empty or equals poID, I clear purchaseOrderHeader, call DrawingControl.ResumeDrawing(this), and reload currentPurchaseOrderHeader when it exists and its PO_ID differs from poID, then return. The sales order screen instead clears the form on cancel, but here the user is stepping away from an order already shown, so bringing it back fits better. I need to check that currentPurchaseOrderHeader still holds the earlier order at that point. A test should step to a private order, cancel the search, and assert the earlier order is shown, the dialog does not come back, and the screen still closes cleanly.